When an in-app purchase fails, listeners of the purchase-failed event receive only the billing error text, so the store cannot tell which item failed. The failed item's capsule needs to leave its loading state, and the player's coins must stay untouched.

Right now `PurchaseItem` just forwards the id to `GoogleIAB.purchaseProduct`. When the failure callback `purchaseFailedEvent` arrives, it logs the error and raises `OnPurchaseFailed(error)`. The callback brings only an error string, with no product id, so the manager never learns which product was being bought. A store listener that wants to match the failure to a capsule has nothing to match on.

I'll remember the id in a private field when `PurchaseItem` is called and raise `OnPurchaseFailed` with that id. The error text stays in the `Debug.Log` line, so nothing is lost for diagnosis. Matching by id is simpler than having every listener guess from the error text. Only one purchase runs at a time, so a single field should do. If a failure arrives before any purchase was started, the id is null.

Existing subscribers probably treat the argument as an error message, so they still need a look. A test should buy a coin pack and have it fail. It should then check that the failed id equals the pack's store id, that the coins are unchanged, and that the capsule's loading spinner is hidden.